The AM110R gas mirror meter type has no set type for its disconnect control event filter or for its disconnect control event log. Both are needed so that configurations and readouts for gas mirror devices can address these objects by name.

The ENPMUSetType enumeration probably already has disconnect control event filter and log entries for other meter variants, but none for the AM110R gas mirror. I plan to add two separate members, DisconnectControlEventFilterAM110RGasMirror and DisconnectControlEventLogAM110RGasMirror. I will not reuse an existing non-mirror member or merge filter and log into one value. The filter and the log are different objects, and configuration files and readout code probably look up set types by their enum names. Two members with exact names fit that pattern.

Other places probably need updates as well, such as meter-type mappings, name lookups or switch statements over ENPMUSetType. I still need to check those. The test is meant to fix the exact string each member produces through ToString. If someone renames either one, anything that resolves set types from their names would break without warning.